The disk partition page of the Add Datastore wizard still decides its behaviour from the old create-versus-other wizard mode, which no longer matches how the wizard reports its type. It should key off the disk/LUN datastore case so the page's group depth and partitioning path stay correct.

The page compares mParent.Type against AddDatastoreWizard.WizardTypeEnum.CREATE in two places. In the constructor, that comparison sets mGroupDepth to 0 for create and 1 otherwise. In the partition logic, after reading the SCSI device's DevicePath, it picks the branch that checks IsExpanding. The wizard's Type now appears to express the kind of datastore rather than a create mode, so these comparisons need to test against the value that stands for a disk or LUN extent. The old create case corresponds to that kind.

I only swap the compared value and keep the structure. The depth stays 0 for disk/LUN and 1 for everything else. The IsExpanding split inside the branch is unchanged, so expanding an existing disk is still handled there. I am not adding a new mode check, to avoid a second source of truth. Any other code that still refers to WizardTypeEnum needs a look. A test should pin down that a disk/LUN wizard gets depth 0, that any other type gets 1, and that the disk/LUN branch is still taken both when expanding and when not expanding.